Three problems in the poison gas. First, once a match is won the gas should freeze where it is, but it keeps going. Second, the countdown warnings before each shrink are wrong. Marks that fit inside the pause are skipped, marks that don't fit are shown, and the 45-second warning is never re-armed for later stages. Third, players on a non-Chinese language get Chinese text for these warnings and for the "gas is moving" notice. Each stage should warn only at the marks its pause leaves room for. Non-Chinese players should see English.

In `Update`, the gas starts through `Active()` whenever `active` is false and `gameSyncTimer.totalPassTime` has reached `startTime`. That guard works only until something clears `active` again. I expect the win path sets `active` to false to halt the gas, though I still need to confirm that. If it does, the next frame passes the guard and calls `Active()` again, and the gas restarts right after the victory. The start should be a one-time event. I'll guard it with a dedicated one-shot flag that is consumed the first time the start time is reached. Reusing `active` won't work, because stopping the gas and never having started it would look the same.

The countdown uses the `wasShow60`, `wasShow45`, `wasShow30` and `wasShow15` flags. A false flag means that mark is still due, and `Update` broadcasts it when `startTimeOfStep[step] - totalPassTime` drops to the mark. When a new safe area is set up, each flag is chosen by comparing `pauseTimeOfStep[safeAreaStep - 2]` against the mark. Every comparison is inverted. A pause shorter than the mark re-arms it, so a long pause suppresses its 30- and 15-second warnings, and a short pause arms a 60-second warning that has already passed. The 45-second flag isn't touched here at all, so after it fires once it stays true for the rest of the match.

The fix is to arm a mark only when the pause is strictly longer than it (`> 60`, `> 45`, `> 30`, `> 15`) and to add the missing 45 case. The strict comparison matters at the boundary. A 60-second pause doesn't arm the 60 mark, and a 45-second pause doesn't arm the 45 mark. I believe the start of each pause is already announced elsewhere, so arming a mark equal to the pause would announce the same number twice. That announcement still needs a look. The first stage (`safeAreaStep == 1`) skips this block, so its flags keep whatever they were initialised to, which I'll check too.

The English branches broadcast the same Chinese strings as the Chinese branches. I'll give them English text for the 60/45/30/15-second warnings and for the "gas starts moving, go to the white circle" notice. The Chinese strings stay as they are, since tests match on them.

Two tests should cover this. The first runs through the first few stages, whose pauses are 60, 60 and 45 seconds. It counts how often each Chinese countdown line reached the screen just before the fourth step begins. It should find the 60 line twice, and the 45, 30 and 15 lines three times each, with no duplicates and no gaps. The second needs a second player so a win can happen. The test harness's start helper has to let another player join the room before the forced start. The test kills that player partway into the first shrink, records `GetNowSize()`, waits, and asserts the victory text is on screen and the gas size hasn't changed.